DynamicContentManager parses the downloaded DynamicContent.json with its own System.Text.Json code. That code builds Hashtables and converts every number and literal by hand. The rest of the game already has a JSON decoder, and the dynamic content should be read the same way as other JSON. The content should be decoded by that shared decoder, with no second private conversion to keep in step. A missing or unreadable file should still leave the previous content in place. A root that is not an object should still be reported as an error.

Right now DownloadNewFile reads the file and opens a JsonDocument. It runs a private recursive Convert over the root element. Objects become Hashtables, arrays become ArrayLists, and strings and booleans map directly. A number becomes a long if TryGetInt64 succeeds and a double otherwise, and null falls through to the default. The result is cast to IDictionary. If that cast gives null, the code logs "the content is not a JSON object" and returns. This duplicates what JSONObject already does, and it pulls System.Text.Json into this one class.

I'll replace the JsonDocument block with a single JSONObject.Decode(File.ReadAllText(path)) call. I'll keep the same `as IDictionary` cast and null check, then drop Convert and the System.Text.Json using. I'm not keeping a thin wrapper around the old converter, because the point is one decoder. The header comment needs to change: objects now come back as dictionaries, not specifically Hashtables. Per the comment, whole numbers stay longs and other numbers doubles; I should still check that JSONObject really does this. Consumers such as CatalogManager, SeasonsManager and ChartBoostManager receive an IDictionary, so they should be fine. Any of them that casts to Hashtable still needs a look.

I also need to check how JSONObject.Decode reports bad input. It might return null, or it might throw where JsonDocument.Parse threw. Either way, bad input should end the download without replacing _json. A test should write a small DynamicContent.json containing a nested object, an array, an integer and a fraction. It should then assert that GetJSON gives back dictionaries, an ArrayList, a long and a double. A second case should check that a non-object root leaves the earlier content in place.